The monkey enemy's walking is covered by tests, but its coconut throwing is not. I want a test that checks a monkey eventually throws a coconut, and that the coconut moves left once it is triggered. A regression in this attack should then show up in tests.

WalkerTests has one-line walker checks for Goldbug, Spider and Monkey through EnemyWorld.Walker. Those only check walking, so eMonkey's coconut attack has no coverage. The boss tests being written alongside follow a pattern I can reuse: build a level with EnemyWorld.Level, place the enemy, step frames, then fire World.Trigger with "near" and check the motion. For the monkey, the coconuts probably come from a pool on SoundControl (newcocoL), so I take the SoundControl that Level returns and wait until newcocoL[0] is filled.

There are timing edge cases. I set e.dist to 3 and sprite.animationLength to 1 so the throw comes sooner. I also cap the loop at 600 frames of 0.02 so it cannot spin forever. Pool entries may be parked far off-screen, so I pick the coconut whose x is above -100. I assert it is non-null, trigger "near", record x, run three frames, and check that x has decreased. That shows the coconut is really moving left.